In the role editor, setting a permission to "allow" (for example Sale.Access.Modify on a role) does not reach the role. After the editor closes, a user in that role still lacks the permission. An administrator who grants access through the tree expects it to be saved, so a fresh session should see the user holding the permission right away.

The role editor shows permissions as a tree (tlList) of SecurityUi records, with a value column (colValue) per node. Changing a cell's value apparently stays in the editor and never gets into the role's persisted permissions. So a new session built by DataModule.CreateSession still reports HasPermission("Sale.Access.Modify") as false for the current user. I still need to trace how the value column's edit reaches the UserRole object: whether a cell-changed handler exists, and whether the session commits. The fix should write straight through when the value changes, not rely on a separate save button. That way a programmatic SetValue behaves the same as a user click.

The test should pin down the full round trip. It confirms the permission is missing first. Then, on an STA thread, it opens the editor on role 3 and walks the tree recursively, because the node may be nested. It sets the Sale.Access.Modify node to 1 and disposes the editor and its session. Last, it checks from a brand-new session that the current user now has the permission. This proves the change is persisted, not just held in memory.